Subject tagging passes a bare 0.07 threshold and a bare cap of 8 straight into its tag selection. These tuning values should live in one named, shared place alongside the other analysis defaults, so they are findable and stay consistent wherever subject tags are chosen.

Today SubjectAnalyzer calls SubjectTagging.SelectTags with the literals 0.07 and 8. The comment above the call even refers to them by value, saying they are passed as they stand and that SelectTags decides what they bound. Nothing names them, so anyone tuning tagging has to hunt for magic numbers. The same cleanup is happening elsewhere: transfer concurrency, the thumbnail size, proxy settings and the Lightroom protocol version are all moving to named constants. I'll reference AnalysisDefaults.SubjectTagThreshold and AnalysisDefaults.MaxSubjectTags instead.

The values have to stay exactly 0.07 and 8 so behaviour doesn't shift. I'll reword the comment to talk about "the threshold and the cap" rather than the numbers, so it can't go stale. I'm deliberately not saying what each bounds, since SelectTags owns that meaning. A test should pin the two constants to 0.07 and 8, and check that tag selection for a known embedding and vocabulary gives the same result as before.